Notes split into several CFOP groups export wrong values. Each group's book value (Valor_Contabil on its 1000 record) uses a discount figure taken before the group's discount is apportioned, so it can disagree with the items beneath it. Also, the Simples Nacional ICMS totals (record 1200) cover the whole note but are written under every group's 1000, which counts them several times. Each group's book value should match its apportioned discount, and the 1200 totals should appear only once per note.

Right now Valor_Contabil is set once, before the item loop, as products plus freight, insurance, expenses and IPI minus valorDescontoGrupo. The comment already admits that Desconto_Rateado only gets filled later in that loop. So the discount used here is whatever the items carried when they were loaded, and the book value can differ from the item discounts that follow in the same group. Separately, the 1200 block runs for every 1000 whenever SNData has rows. Its query is note-wide, not per group, so a note with several CFOP groups repeats the same totals.

For the book value, I'd rather not reorder the whole block or delay setting the other 1000 fields. I'll leave the first assignment in place and set Valor_Contabil again right after the item loop. I'll take valorContabilGrupo, add back valorDescontoGrupo, and subtract the sum of the items' Desconto_Rateado, converted with Convert.ToDecimal. That keeps the same base terms and swaps in the apportioned discount. Anything between the two assignments that reads Valor_Contabil still sees the old value, so I still need to check that nothing in the loop depends on it. I'll also update the comment. For 1200 I'll gate the block on isUltimoGrupo, and I need to confirm that flag is true for exactly one group, including a note with a single group.

Tests should use a note with two CFOP groups and a discount whose apportioned shares differ from the loaded ones. Each group's Valor_Contabil should equal the base terms minus the sum of its items' Desconto_Rateado. Record 1200 should appear exactly once, under the last group's 1000, and a note with a single group should still get it.